The "Request" charge-voltage, charge-current and manufacturer rows on this protocol's pages have no read or write commands behind them. Their reads should fetch the values that fill them. Their writes should send nothing, because no code or payload for those writes is documented anywhere.

The protocol class ends with a method that returns packs. Nothing in it serves the RequestCHGVoltage, RequestCHGCurrent or Manufacturer rows. The page code probably binds those rows to Read/Write methods by name, so those methods have to exist. The other files follow the same pattern. The low-SOC page gets GetLowVoltage/GetChargingParameters on 0x68 and 0xF0, with setters that return NoFrame. ResourceManager gains the language keys, including RequestCHGVoltage and RequestCHGCurrent.

Each read only needs the address. GenSendPack(code, adr) is enough, with the code whose reply fills that row: 0xF2 for SystemCfgs[0].Configs[2], 0xF0 for [1].Configs[3], and 0xF4 for [7].Configs[2]. I won't invent write codes or payloads, so the writes return NoFrame(). The signatures stay mixed (BMS for the two requests, byte for manufacturer), which probably matches how the callers invoke them. A test should check that each read frame carries its code and address, and that each write builds no frame.